In the UserAccountNavigation component's invoke method, a local variable is named ListMenu in PascalCase, which breaks the C# convention of camelCase for locals. It also reads like the ListMenu property it is assigned to. Rename it so the code is consistent and easier to read, with no change in behavior.

Right now the method awaits Process on the module view model. It then pulls the "ListMenu" meta field selection values into a local called ListMenu, maps the view model to a MenuNavigationModel, and assigns that local to accountNavigationViewModel.ListMenu. Because the local is PascalCase, the assignment reads as a property copied to itself. That is confusing at a glance and does not match the camelCase used for the other locals, such as viewModel, accountNavigationViewModel and viewPath.

The fix is a plain rename to listMenu at its declaration and its one use. The string key "ListMenu" passed to GetMetaFieldSelectionValues and the ListMenu property on the model must stay exactly as they are, since they are data keys and public members, not local names. The local's scope is the method, so nothing else in the project should depend on it. Behavior does not change, so no new test is needed. Existing rendering of the navigation menu should pass as before.